Loading a CSV file that has lines which are neither TR1 nor TH4 rows currently fails, because those lines reach the row-adding code as nulls. Checking the filename can also throw when no TH4 row ever set it. Such files should load with the extra lines ignored, and the filename check should report the name as invalid.

Right now Load reads each line and passes whatever CsvRow.MakeCsvRow returns straight to Add. The comment in Add already admits that MakeCsvRow yields null for lines that are neither TR1 nor TH4. Add calls base.Add and then indexes row[0], so a null row probably ends up in the collection and then throws when indexed. I could make Add itself tolerate null, but Add is also the general entry point, and quietly dropping nulls there would hide mistakes by other callers. Filtering in Load keeps Add strict and puts the skipping where the unrecognised lines come from. I'll update the comment in Add to match.

A second failure shows up once those lines are skipped. A file with no TH4 row never sets Filename, so the validity check would call Split on null. I'll have it return false when Filename is null, before the six-part split. Tests should load a file that mixes TR1, TH4 and other lines and check that only the recognised rows are kept. They should also check that a file without a TH4 row loads and that its filename is reported as invalid without throwing.